In the lab device (检验设备维护) and radiology device (放射设备维护) maintenance screens, clicking a device row shows the wrong status. It is read from the status record of an operating place (resource type '030') that happens to share the device's number, not from the device's own record. Saving the device after any edit then probably writes that wrong status back over the device's real one. Each device should show its own status and keep it across an ordinary edit and save, whatever status an operating place with the same number has.

When a row is clicked, both screens run FillBOToUI and then load the status combo with a separate scalar query against BHD03050. The query filters on DateTypeID = '0' and the device id, but it hardcodes ResourceTypeID = '030'. The lab screen's own comment notes the mismatch: its price list is loaded under '050', yet the status comes from '030'. The radiology screen uses '030' as well. Lab devices go under '050' and radiology devices under '040', and these are the same type codes the new test uses for its cleanup and its final lookup. So the status shown probably belongs to whatever '030' resource shares the number. If nothing matches, the null scalar throws, the catch swallows it, and the combo keeps whatever FillBOToUI set.

The fix is to use each screen's own type in that query: '050' on the lab form and '040' on the radiology form, with the lab comment updated to match. I keep the existing try/catch and the quote escaping rather than restructuring the load, because the swallowed failure is deliberate. A device with no status row should still open instead of aborting the row load. The save path probably already writes under the device's own type, since the test's final check reads that row back. I still need to confirm that before relying on it.

The edge case that matters is a collision. A device and an operating place can share an id, and the ids are generated. Without a collision, the old query finds nothing and the bug hides behind the swallowed exception. So the test has to set up the collision on purpose.

The test runs once for each screen. It creates an org of the right type, adds a device with status '00', and saves it. It then inserts a '030' row for the same id with status '11' and invokes bDataGrid1_CellMouseClick on the first row. After that it reads what the combo shows, edits the description, saves again, and reads the stored status under the device's own type. Asserting "00|00" covers both the display and the round trip. The cleanup runs before the assert, so a failed assert leaves no rows behind.